Some shapes are drawn wrong or run outside the rectangle they are meant to fill. Shape types like Sphere, Circles, InsideCircles, AcentricCircles and JamesBond, which should be round, come out as rectangles on the outline path. A turned cross pushes its arms past its box, and the three-lobed shape sits too far over. Each shape should stay inside its own cell, so grids and effects built from them look clean.

When the outline path is built, only ShapeType.Ellipse and ShapeType.ELLIPSE get gp.AddEllipse. Every other type gets gp.AddRectangle, including the round ones. I want the whole round family in that check. Chaining many equality tests grows long, so I use a Regex prefix match on shapeType.ToString() with the ellipse names. Because only the start is anchored, any type whose name begins with one of them also counts as round. That is probably what we want for suffixed variants, but I need to check the enum for names that would match by accident.

Cross builds its outline in a unit square and then turns it. The comment I am adding notes that a turned arm end reaches sqrt(1 + arm * arm) from the centre. So when the angle is not zero I scale every coordinate by 1 / sqrt(1 + arm * arm). At angle 0, k stays 1, so the upright cross keeps its exact outline. I shrink only when turning, not always, because an upright cross already fits. The three-lobed shape uses r = 0.55 + 0.45·cos(3(a + π/2)). I scale its curve by 0.95 and move the vertical shift from -0.1 to -0.05 so it sits more centrally in the box. Clipping to rect in Shape.Draw hides overflow, but it would cut the shapes off, so the outlines still need to fit. Tests should check that the turned cross's points stay within the unit box for several angles and arms. They should check that the upright cross is unchanged, and that Sphere or Circles produce an elliptical path.